The import tests only cover a good deck and a path that does not exist. Nothing checks what happens when the file exists but is not a presentation, for example a text file renamed to .pptx. In that case the parse should end with a failed completion that carries the engine's file-signature error code, not hang or report success. Add coverage for this. It also has to work with the shared imported deck fixture, so that later parses don't corrupt what earlier assertions read, and it should not leave the converter's temporary profile directory lying around.

The shared `ImportedDeck` fixture converts a flat ODP to pptx with soffice, using a throwaway user profile under `Dir`. It then starts `PPTParseModule.Instance.Parse` on the result and waits on `Done` for up to three minutes. The event handlers, which are probably wired up in the constructor region I'm not changing, store the last completion in the mutable `Completed` field. The first test reads `deck.Completed` to assert that the import succeeded.

I want a test that writes "not a deck" into `notes.pptx` inside the fixture directory, resets `Done`, parses that file, and waits up to 30 seconds. It then asserts that `Completed.Result` is false and that `ErrorCode` equals `(int)LOParseClient.LO_CMD.SPARSE_ERR_FILE_SIGNATURE`. The catch is that this parse reuses the singleton module and the same handlers, so it overwrites `Completed`. xUnit gives no ordering guarantee between the two facts. If the failure test runs first, the success test would see a failed result. I could add a separate fixture or a second module instance, but the module is a singleton, and a second soffice conversion is expensive. Instead I capture a snapshot right after the constructor's `WaitOne` into a readonly `Imported` field. The success test asserts on that, and the failure test keeps reading the live `Completed`. The page list and `PageNum` are presumably only set by the first parse, since a bad signature shouldn't produce pages. That should still be checked if the engine emits a page count before failing.

The soffice profile directory is only needed during conversion. Deleting it recursively right after `WaitForExit` keeps the fixture directory clean. This matters more now that a second file gets written into it. It assumes soffice has released the profile by the time the process exits, which is likely with `--headless` and a waited process.

The test should pin down three things: the completion event actually fires within the timeout, so an unrecognized file doesn't hang; `Result` is false; and the specific signature code comes through from the engine, rather than a generic failure. Resetting `Done` before parsing matters. Otherwise the wait would return immediately because the event is already signalled from the fixture's own parse.